After the score popup clears, the left-side traffic probe can stay disarmed and miss later near-misses. The right probe re-arms when the popup resets, but the left only re-arms once its ray hits something not tagged Traffic. Both probes should re-arm together when the popup resets.

In CrossTrafficPlayer each probe has a guard flag: once for the right side and once1 for the other ray. EnableScoreText, which runs by name through Invoke after a delay, empties Text_Score, hides textScore and resets once. It never touches once1. The only place once1 goes back to false is the else branch, when that ray hits something not tagged Traffic. So if the ray keeps hitting traffic, or hits nothing, the second probe stays locked after the popup goes away. The comment there even points out that EnableScoreText does not reset it.

The fix is to reset once1 in EnableScoreText next to once. I'm keeping the else-branch reset, because it is still a valid re-arm path, and I'll update both comments to match. A test should check that once1 is false after EnableScoreText is called while the ray is still on traffic. Spawning now uses Invoke instead of InvokeRepeating, so whether vehicles keep spawning after the first one still needs a look.